Meals can be set up with field water (加水): a per-field water amount and a delay. At present the tank ignores this. After the last branch has been fed out, it goes straight to draining, so pens never get their water. The wanted behaviour is for the tank to do the following once feeding is done. It waits the configured delay, then sends the set amount of water to every field that was fed, branch by branch. Only after that does it drain. This phase should show up as its own status and have its own alarm.

Today the out state keeps a private helper that sets Job.OptType and calls Context.OptProxy.Port for the current tank and field. It also overrides Close to send a close to the port whenever IsStart is true, before the base Close stops the work group. The base TankState knows nothing about ports. When feeding finishes, Done moves the job to Drain. So there is no phase that could deliver water to the fields after feeding.

I want a new water-out phase that reuses the same valve handling. Rather than copying the private helper, I am lifting it into the base class as a protected Port. It records whether a valve is currently open, so the base Close can shut it. That is better than keying on IsStart, which only says the work group is running, not that a valve is open. Any state that opened a field valve then closes it on Close, and states that never opened one send no stray close. The out state drops its override and calls the shared Port.

The new TankStatus value needs a branch in the alarm switch so it sets IsWaterOutAlarm. It also needs a branch in the factory so it builds the new state. Without the alarm branch it would fall to the default and set IsCleanAlarm by mistake. A test should give a meal water status 1 and FieldWater above zero. It should then check that an extra out operation happens for each fed field after the normal sequence, and that the plan weights still match.